The "unlock all cars" achievement is never granted to a player who buys every locked car. The check only counts cars saved as opened in PlayerPrefs, and cars that come unlocked in the garage scene are never saved that way. Buying the last locked car should unlock the achievement. Buying an earlier one should not.

In GarageController, the count behind achievement_unlock_all_cars increments only when PlayerPrefs has "Car" + i + "Open" equal to 1. Cars that start unlocked in the scene never get that key, so k cannot reach cars.Length in a real game. The current garage test hides this because it sets Car0Open and Car1Open by hand before buying. I will count a car as owned if its CarLocked component says it isn't locked, or if the saved key is 1. I need both checks. A car bought earlier that hasn't been displayed since probably still has carLocked true, so the key is the only sign it is owned. Relying on the saved key alone is exactly the current bug. Relying on carLocked alone would miss those cars. I'll update the comment in the method to match.

The test should stop seeding prefs and start with enough money for two purchases: 3500, leaving 1500 after the first. It should check that the first PlayerBuyCar prints no unlock for the achievement. Then it steps back with OnBtnPrev and buys again, expecting "Unlock achievement" plus the id to be printed and the recorded progress to be 100.